Under Mono, the Print button in the card print preview does nothing except write "do print here", so users cannot print a card from the preview. The label text box in the toolbar also shrinks to fit its empty text and effectively disappears. Both should work as they do on Windows.

Mono's PrintPreviewDialog carries a ToolBar, and its Print button, the one tagged 0, only writes "do print here" and never prints. So while frmMainID is being set up, I'll find each ToolBar inside PrintPreviewDialog1.Controls and hook its ButtonClick to a handler of our own. The handler ignores every button whose Tag is not 0. For the Print button it calls PrintDocument1.Print(). I'm not overriding the dialog itself, because the fix should stay within this form's setup. One edge case matters: the preview has left its own print controller on PrintDocument1, so printing as-is would likely just render to the preview again. The handler therefore sets a StandardPrintController first. Errors go to a MsgBox, which matches the form's other print handlers.

The second problem is that Mono sizes a ToolStrip text box to fit its text. tstextLabelText starts empty, so it ends up too small to see. I'll pin its TextBox.MinimumSize to the designed Size so it keeps its width. A test should confirm that Print in the preview reaches the printer and that the text box is visible at startup.